Re-verifying a rejected instruction does not work. Both the screen that lists rejected instructions and the action that verifies them again throw NotImplementedException. Operators need to list rejected instructions and send the chosen ones back to verified, clearing their rejection code.

Today bllReVerifyInstruction derives from bllBase, and both of its methods throw NotImplementedException. The reject, unverify and verify flows are all moving between the same Instruction statuses. Writing a separate query and update here would duplicate that work, so I will make this class inherit from bllVerifyInstruction. That class is gaining protected Instructions and SetStatus helpers. GetReVerifyInstruction then lists instructions whose CSTATUS is "Rejected", with no entry-method filter (null). GetReInstructionResult moves the chosen ones from "Rejected" to "Verified".

The rejection code needs care. SetStatus writes CREJECTIONCODE from the incoming model, so I null it before calling. Otherwise a stale code would survive on an instruction that is now verified. CVERIFIEDBY gets the current login, because the target status is not "Entered". SetStatus only updates ids that are still in the from-status, and it refuses when none of them match. A test should check that rejected ids become Verified with a null rejection code and the user's name as verifier. It should also check that ids in another status stay unchanged, and that a selection with no rejected ids is refused.